Tile background objects on the merge board are placed at a hard-coded depth of z 0 in two places: when a tile background is created, and when each row's background positions are computed. Their depth should be tunable from the shared merge definitions, the way item depth already is, so layering can be adjusted in one spot.

Right now item positions take their z from MergeDef.ItemPosZ, but tile backgrounds do not. The instantiated _tileBg under MergeRoot gets a localPosition with z 0f, and the row layout builds tmpBgPos with z 0. The nearby comment says backgrounds stay at z 0 and only items use the -100 depth from Pos. Because 0 is a literal in two separate spots, changing background depth means finding and editing both and keeping them consistent. If I add a background depth constant to MergeDef next to ItemPosZ, both sites can read from it.

I'll call the constant MergeDef.TitlePosZ. "Title" probably stands for "tile", but other code may already use that name, so I'll check before renaming it. Setting it to 0 keeps the current layering exactly; if I pick another value, it still has to stay behind ItemPosZ. The comment still says "z 0", so it needs updating. A test should check that both the created background and the row-computed background position get the same z from the constant, and that items still render in front.